The promo feed address is fixed inside the startup coroutine, so nothing outside the behaviour can point it at a different feed. A harness or scene setup needs to swap in another feed, such as a local test copy, before the coroutine runs.

Right now Start in JSON_D declares url as a local string. That happens inside the branch taken when Application.internetReachability reports carrier data or local area network, and the value is handed straight to new WWW(url). Nothing can change the address without editing the code, so a test that wants to serve a known gamesnew.html with its image links cannot aim the behaviour at it.

The smallest fix is to turn url into a public instance field on JSON_D and keep the current address as its default. Start then reads the field instead of a local, and nothing else about the request or the parsing changes. A public field also shows up in the inspector, which a constructor argument or a static would not give a MonoBehaviour. The default keeps current scenes working. Whoever sets the field has to do it before the coroutine's first frame. A test should point url at a local feed and check that the links and images it names come through.